The native iterator structs (RevitFileInfoIterator, IntIterator, ProjectBrowserItemIterator) sit in a namespace called std70, and every caller has to spell them as std70.IntIterator and so on. The "70" suffix is unclear and means nothing to someone working with these helpers. It reads like a toolchain detail that leaked into the public surface. We want these types reachable under a plain std namespace, so the iterator helpers in Module1, the tests and the examples all refer to std.IntIterator, std.RevitFileInfoIterator and std.ProjectBrowserItemIterator. The helpers' behaviour must not change.

Today the iterator helpers in Module1 take and return pointers to std70.RevitFileInfoIterator, std70.IntIterator and std70.ProjectBrowserItemIterator. These include StdIteratorEquals, StdIteratorAdvance, StdIteratorTarget, StdIteratorCopy and StdIteratorCopyNext, plus their Int and Item variants and the SetRevitFileInfoIterator, SetIntIterator and SetProjectBrowserItemIterator setters. The helpers never touch the struct members. They treat each iterator as a single long slot. Equality compares the two longs, Target reinterprets the long as a pointer to the element, the setters store the element pointer, and the copy helpers either copy the source node or ask AdvanceStdPointer for the next one. So the namespace only shows up in the signatures.

The need is purely about naming. The iterator structs are declared inside namespace std70, in a file that is also being moved. Renaming that declaration to std breaks every reference that still says std70. Module1 has the most of these references. The NativeContainerTests and the Example program also declare std70.IntIterator locals, and the tests cast to std70 iterator pointers, so they must change along with it.

I could add a using alias such as std70 = std, or keep std70 and add a second namespace. An alias would only hide the odd name and leave two spellings in use. Duplicate struct declarations would create distinct, incompatible pointer types for the same native layout. Renaming the namespace outright and then fixing each reference is the smallest honest change, and the compiler catches any reference I miss. I'm not changing any method name or body in Module1. Only the type qualifiers in the parameters and return types change, so callers that pass pointers keep working once their own std70 references are renamed.

One edge case is a name clash. A namespace called std could collide with some other std identifier in the project or a referenced assembly, since C++/CLI-style metadata sometimes uses that name. I should check that nothing else declares std types with the same names, such as IntIterator. If something does, the build reports ambiguous references. The file that declares these structs also keeps its StructLayout with Size = 8 and its NativeCppClass attribute, which matters because the helpers assume one 8-byte slot. Renaming the namespace does not alter layout. The RevitFileInfoIteratorSource, ProjectBrowserItemIteratorSource and IntIteratorSource types are not under std70 in these signatures, so they need no change here.

Beyond Module1, the tests and the Example need their declarations and casts updated. I should also search the whole project for any remaining "std70" text, including comments and other partial parts of Module1. Module1 is partial, so other files may declare helpers that mention these iterators too.

For testing, the existing NativeContainerTests already cover the behaviour I want to keep, and once switched to std they should pin it down. Walking a three-int array with SetIntIterator, StdIteratorEqualsInt and StdIteratorAdvanceInt should yield the digits 2, 3, 5. The RevitFileInfo walk over the 18-long buffer should sum to 102. The ProjectBrowserItem walk goes over 11, 22, 33. The copy and next-copy checks should show that the copy holds the node and the next-copy holds what the node's first slot points to, for all three iterator kinds. If the project compiles with no std70 references left and these assertions still pass, the rename is complete.